The AD9172 eval board plugin no longer builds against the current shared JESD204 and vector libraries. The sync state, trigger polarity, trigger-out mode and subclass types it uses have been renamed or retyped there. The helper namespace it imports has also moved. Until it compiles again, the board cannot be loaded under an ADS7-V2 unit. The plugin should build and behave as before: the same sync reporting, the same default trigger setup, and the same "Trg-Hi" subclass options on ADS7-V2. It also needs an automated check that selecting a JESD mode programs the link and that a vector downloads.

Today the device model reads its sync state from the JESD204 core's framers. It returns SyncState.UNKNOWN when framer 1 does not exist, and it copies UNKNOWN into the device status for single link. The auto-PLL check treats SyncState.SYNCED as the healthy state. The subclass setter passes SubclassOption straight into jesd204Core.Tx.Subclass. The init sequence sets TriggerOutMode.TriggerRepeat and TriggerInPolarity.Normal, and the ADS7-V2 options use TriggerInPolarity.Inverted for the "Trg-Hi" entries. The file also imports DortaTor.Csa.Device.Drivers.Utilities. The shared libraries now expose different names for all of these, so none of this compiles.

The cause is purely the interface change. The sync enum now describes the SYNC line level: Unknown, High, Low, Toggling and NotEnabled. The polarity enum is High and Low instead of Normal and Inverted. Tx.Subclass is typed as SubclassMode rather than the option enum the board keeps in its own table. The extension helpers the file relies on now live in DortaTor.Vector.Common.DataVectorExtension. My job is to map each old meaning onto the new vocabulary without changing behaviour.

Most mappings are direct. UNKNOWN becomes Unknown. SYNCED becomes High, which matches how the user control paints High with the OK icon. Inverted becomes High, which agrees with the option descriptions that already say "Trg-Hi". Normal becomes Low. TriggerRepeat has no same-named counterpart, and I am choosing Sob. The panel's SOB-out checkbox toggles between Sob and None, so Sob is probably the intended active default. I should still confirm against the core that the output behaves as the old repeat mode did. For the subclass, I'll keep SubclassOption in SubclassTriggerOption and cast at the one point where it is written to the core. Retyping the option table would ripple through the combo box bindings for no gain. The cast relies on the two enums sharing underlying values, which still needs a look in the library.

The auto-PLL condition keeps its structure. In dual link, both framers must read High; in single link, only framer 0 must. The grace-counter logic after it is untouched. The single-link fallback for SyncState1 stays in the device model as Unknown. The user control reports it as NotEnabled instead, and its placeholder status uses NotEnabled for both links. Those two files deliberately differ, and the difference is preserved, not unified. The user control also needs its icon mapping moved from Passed, Error and Warning to High, Low and Toggling. Its trigger-out "off" value changes from Disabled to None. It gets a VectorChunker alias so the moved namespaces don't collide.

Edge cases I care about are the ones where a wrong mapping silently compiles. Swapping High and Low on trigger polarity would flip the ADS7-V2 trigger sense. Mapping SYNCED to anything but High would make the auto-PLL resync forever. A mismatched subclass cast would program the wrong subclass without any error.

A test should register an ADS7-V2 unit and load an image whose identity registers name a JESD204 module. It should then find the AD9172 board and open its panel. Two cases should be pinned: choosing a single-link mode whose lane count differs from the current one writes M, L, F, K, N and Np to the Tx core, and a generated ramp selected for the converters downloads to pattern memory. It should also assert that an unknown board name is rejected when generating the UI.